The SmartObject and event bus client tests each carry their own fake host server. Each fake reads the same host wire format, a header followed by a call archive, and the clients tests already have a fuller fake of the same kind. Having three copies means a change to how calls are read must be made three times. Each copy also records calls in its own shape. I want every client test to run against the one shared fake host server, with the same view of each call: its type, method, arguments and message kind. Each test should keep checking exactly what it checks today.

The event bus tests talk to `FakeEventBusServer`. It hands out a connected client through `Connect<T>` and remembers only the last call, as the separate fields `TypeName`, `Method`, `MessageType` and `Args`. The SmartObject tests use `FakeSmartObjectServer`, which has its own `Connect`, an `Answer` helper, and a `Calls` list of method names. The shared `FakeHostServer` in `SourceCode.Clients.Tests` already keeps a list of `Call` records and has `Last` and `Answer`. It lacks two things the other fakes offer: the message type from the header, and a generic way to connect an arbitrary client API object.

I'm folding both of those into `FakeHostServer` rather than keeping the per-product fakes as thin wrappers. A wrapper would still leave two public shapes for tests to learn. At the moment `OnSendBuffer` only flips `_headerRead` so it can skip the header. Instead, I'll read the message kind out of the header, as a `UInt16` at offset 6, and keep it in a nullable `_messageType`. While the field is null, the next buffer is a header. Once it holds a value, it is also the value to stamp on the `Call`. That single field replaces the boolean. `Call` gains `MessageType`. The event bus test that checks `QueueMessage` goes out as a session call then compares `server.Last.MessageType` with `SessionCall`.

The edge case is a connection that carries several calls. `TheServersAnswersAreReadBack` makes two in a row. So after the archive is parsed and the call recorded, `_messageType` has to go back to null. Otherwise the second header would be mistaken for an archive. The old code reset `_headerRead` before parsing; now the reset belongs after the call is recorded.

For connecting, I'll add a static `Connect<T>` constrained to `BaseAPI, new()`. It builds the fake and assigns it as the object's `Connection`. The event bus call sites then change only in name, and `server.X` becomes `server.Last.X`, with `TypeName` becoming `Type`. The SmartObject tests need an explicit type argument, `Connect<SmartObjectClientServer>`, and their `Answer` calls move to `FakeHostServer.Answer`. Because `Calls` now holds records, the check `new[] { "ExecuteInstance" }` compares against `server.Calls.Select(c => c.Method)`, which needs `System.Linq`. Every affected test file needs a `using SourceCode.Clients.Tests`. `FakeHostServer` is internal, so I still need to confirm these tests build into the same assembly as the fake. The old fakes should then be deleted, and I need to make sure nothing else refers to them.

Two tests check that an exception thrown by the handler reaches the caller as itself: `AServerFaultReachesTheCallerAsItsOwnException` for the event bus and `AServerFaultReachesTheCaller` for the category server. With one fake, that path is the same code for every client, so repeating it per product adds little. I'm dropping both. Before I do, I need to check whether that round trip of the thrown exception is still covered somewhere. If it isn't, I should pin it once against the shared fake.

The remaining tests must keep their meaning. A null answer must still fail with `NullReferenceException`, and an answer of the wrong type with `InvalidCastException`. `GetMethods` must still arrive with an empty fifth argument. The SmartObject execute path must still produce exactly one `ExecuteInstance` call with version 4. I also want at least one test to cover the new message-type reading on a second call over the same connection, so a missed reset shows up as a test failure.